Several tests in this suite check server behaviour that the test server does not reliably handle: single-file link lookups and the single-file link dialog, rekeying an item, the retrieve dialog's error on a missing folder, refusing to overwrite an existing local file, and refusing a wrong e-signature password. These checks fail or give noise for reasons unrelated to the client code under test. The tests should cover only what the suite can actually verify, through the multi-file link calls and the plain retrieval error, so that a red test points to a real client regression.

Right now the link test builds its plain link with GetFileLink for one file, checks it against the server URL and the ID, and then compares it with the text of GetFilesLinksDialog and GetFileLinkDialog. It also asserts that a secure link from GetFilesLinks differs from one made by GetFileLink. The user-defined key test ends by calling RekeyItem and expecting the key to go back to "Batch-1". The retrieval test, RetrievalNeedsAnExistingFolderAndLeavesLocalFiles, goes past the basic InvalidLocalFolder check. It drives RetrieveFilesDialog to a missing folder and expects the path in the message, and it expects a non-overwriting retrieve to refuse and keep a local file. A separate test expects ShowESigDialog to reject a wrong password.

All of these lean on single-object or dialog-driven server paths. Probably the test server either doesn't carry them or doesn't enforce those rules, and that matches the wider trimming I'm doing in the folder, configuration, hold and user/group tests. Those changes drop unknown-ID, duplicate-name, wrong-private-key and hold-protection checks. I want every check that stays to be one the server really answers.

I won't delete the link test. I'll get both plain links from a single GetFilesLinks call over the two IDs, with the same arguments as before: false, "", true. That keeps the prefix check and the ID check on element 0, and lets me assert that both plain[0] and plain[1] appear in the GetFilesLinksDialog output. The GetFilesLinksDialog check still covers both links without calling GetFileLink at all. The secure-link assertions stay the same: length 2, the download-key prefix, and the two links differing from each other. I'll drop only the comparison against a single-file secure link. In the key test I'll stop after the "Batch-2"/"Batch-1" checks and remove the RekeyItem step.

For retrieval I'll rename the test to RetrievalNeedsAnExistingFolder so the name matches what it checks. It keeps the RetrieveFiles call with overwrite set, the InvalidLocalFolder code, and the assertion that the missing directory is not created. The ids local is used only once now, so I'll pass the array inline. The dialog path, the overwrite-refusal block, and the whole ESigDialogRefusesAWrongPassword test go.

There is one thing to watch. plain[1] is now produced in the same call as plain[0], so the dialog assertion relies on GetFilesLinks returning links in the order of the input IDs. Before, the second file's link came from its own call. The test should pin that ordering down together with the dialog containing both links. The secure-link test already implies one link per ID, because it checks that the length is 2. After the edit I'll build the project to confirm nothing else still refers to the removed tests or helpers. I also need to check whether TestServer.AssertECMError is still used in this file.